In the transmit stream grid, the rate columns (line rate, utilization, PPS) are editable only in manual rate control, just like the gaps and frame count. That is backwards for the rates. In manual mode the rates follow from the gaps. In the other modes the rates are what the user sets, yet they cannot be edited. The wanted behaviour is that manual mode lets the user edit gaps and frames while the rates are read-only and grayed. Every other mode should do the reverse.

`GetEditState` currently sends `LineRate`, `Utilization` and `PPS` through to the same return as `IFG`, `IBG` and `Frames`. All six are editable when `manual` is set and read-only and gray text otherwise. In manual mode `ReCalStream` works the rates out from the gaps, so a typed rate would be overwritten. In the automatic and cluster balanced modes, `ReCalStream` now keeps the rates and works out the gaps and burst sizes. So the rates are the real input there, but the grid locks them. Making all six columns editable in every mode would only let users type values that the recalculation then replaces. The right fix is to give the rate columns their own return with the opposite result, and to reword the summary comment to match.

This only pays off together with the other pieces. `SetValue` has to parse `PPS` into a line rate and call `ReCalStream` after any edit from `LineRate` through `Frames`. `FromStreams` has to leave the rates alone outside manual and capped modes. `SetSpeed` has to use `CorrectConfig` so rates are cut to a new speed. Capped mode shares Total Line Rate out among the streams, so an edited rate there probably still needs a look. A test should check, for each rate-control mode, the state of every rate, gap and frame column. In manual mode, `LineRate` should be `ReadOnlyAndGrayText` and `IFG` `Editable`, and the other modes should give the reverse.